Code across the calendar views, the list views and the print/table export reaches the application's main window through a static accessor on CurrentApp named `afa()`. It does exactly what `GetMainWindow()` already does. The two sit side by side, and the short, unclear name hides the intent at every call site, such as dialog owners, resource lookups and event hookups. I want one clearly named way to get the main window used everywhere, and the redundant accessor gone. Behaviour must not change: dialogs keep the same owner, and styles and calendar refresh keep working.

Right now CurrentApp has three static accessors that all return GetInstance(): `afa()`, `GetMainWindow()` and `GetTopMostWindow()`. In this calendar code-behind, `afa()` is used in several places. The constructor casts it to CurrentApp and subscribes OnCalendarRefresh. Dispose removes that handler through RemoveCalendarRefresh. The resize logic sets dayBtnFontSize to 22 or 12 and then calls afc(). The detail-opening paths pass it as the owner of AppointmentDetailWindow and TaskDetailWindow, and OnSyncSettingsClick passes it, cast with `as CurrentApp`, into GoogleSyncWindow. Other files use it the same way for dialog owners and for a FindResource call on a table header brush.

None of this is broken at runtime. The problem is readability. A reader meeting `CurrentApp.afa()` cannot tell what it returns without jumping to its definition, and a second accessor with the same body gives a false hint that the two might differ. A name that already says "main window" is the one to keep.

I could pick `GetTopMostWindow()`, since it returns the same instance today. But every caller here wants the application's main window: as a dialog owner, as the object whose resources hold the header brush, and as the CurrentApp that owns the refresh event. `GetMainWindow()` states that intent. If the topmost window ever stops being the same as the main window, those callers should not follow it. So every static `afa()` call becomes `GetMainWindow()`, and then the static `afa()` is deleted so nobody reaches for it again.

I have to be careful about one trap. CurrentApp also has an instance method named `afa` that takes an EventHandler<CalendarRefreshArgs>. It is the subscription call in the constructor, paired with RemoveCalendarRefresh in Dispose. That method and afc() are not this accessor. They stay as they are, and only the receiver expression in front of them changes. Removing the static overload should not disturb resolution of the instance one, but I'll let the compiler confirm that. The casts to CurrentApp stay exactly as they are, because GetMainWindow() returns Window just as the old accessor did. The `as CurrentApp` in the sync-settings handler stays too.

Beyond this file, each other caller has to be switched before the static method can go: the day-view element double-click handler, the appointment list's detail opener, and the table export that reads the header brush resource. Deleting `afa()` from CurrentApp makes the compiler point out any static caller I missed, which is the real safety net. I'll also search the project for any remaining static `afa()` references, in case something is reached in a way the build would not catch.

For testing, the key point is unchanged behaviour. Opening an appointment or task from the calendar, from the day view or from the list should still produce a modal dialog owned by the main window and kept out of the taskbar. Resizing between the two layouts should still apply font sizes 22 and 12 and trigger afc(). A calendar refresh raised after construction should reach OnCalendarRefresh. After Dispose the handler should probably no longer fire, though that depends on how RemoveCalendarRefresh matches the freshly created delegate, and it deserves a check rather than an assumption. The printed table header should still pick up its brush from the main window's resources. A build with the static accessor removed, and no static references left, completes the check.